Several local variable names are misspelled: shakeVibrto in the camera shake effect, overloap in enemy spawning, and framgent/framgentPrefab in fragment generation. The typos make the code harder to read and search. I want them spelled correctly, with gameplay exactly as it is now.

In CameraShakeEffect, the vibrato value is read from notification.data["SHAKE_VIBRATO"] into a local named shakeVibrto. It is then passed to both DOShakePosition calls: the uniform branch using SHAKE_STRENGTH and SHAKE_RANDOMNESS, and the per-axis branch using SHAKE_DIRECTION with zero randomness. The misspelling is only in the local name. The dictionary key is spelled correctly and stays unchanged. I rename the local to shakeVibrato at its declaration and at both call sites, so no usage still points at the old name.

The same typo pass covers two sibling classes. In EnemySpawn, overloap becomes isBlocked, which says what the overlap result means for the skip. In FragmentGenerator, framgentPrefab and framgent become fragmentPrefab and fragment, in both the loop and the optional base-piece block. All of these are locals, so nothing outside the methods can depend on them, and no serialized field or string key changes. There is no new behaviour to test. The check is that the project compiles and that shakes, spawns and fragments behave as before.